In the region-loaded handlers of `_Editor` and `TeachMenu`, a method-local flag is named with the `m_` prefix, which the project uses for member fields. Readers can mistake it for a field. Rename it to follow local-variable naming so the handlers read clearly, with no change in behaviour.

`OnRegionLoaded` in `_Editor` declares a local bool `m_playerCreated` from whether `SingletonMonoBehaviour<Main>.Instance.Player` is non-null. If it is true, the method calls `RestorePlayerVisuals`. Otherwise it calls `CreatePlayer` with a lambda that sets the local to true. The `m_` prefix marks member fields elsewhere, so the name suggests class state that outlives the call. It is only a local captured by a closure, and nothing reads it after the assignment inside the lambda. `TeachMenu.OnRegionLoadedNext` follows the same pattern with `Main.Instance`. I'll rename it to `playerCreated` in both places.

I'm only renaming here. I won't drop the dead write in the lambda or turn the local into a real field, because either would change the code's shape beyond this cleanup. I need to update every use in each method: the declaration, the `if` test, and the lambda body. Both methods should keep branching exactly as before. A compile check is enough, plus a quick pass over region loading with and without an existing player.